When a ship starts to sink, the boiling-water effect that appears at its position is not turned to match the ship's heading. It comes out at nearly the same angle whatever way the ship faces. It should line up with the sinking ship so the effect looks right.

When the sinking sound first starts, SinkShip spawns the BoilingWater effect at the ship's x/z position at water level. It builds the orientation from transform.rotation.y. That value is the y component of the rotation quaternion, a number between -1 and 1, not an angle in degrees. The effect is placed with an Euler-style vector whose x and z are zero, so reading that small number as degrees gives it almost no turn, and the yaw has no useful relation to the heading. The fix is to read transform.eulerAngles.y, which gives the heading in degrees.

AddFXAtPosition takes a Vector3, so passing the quaternion itself does not fit the call. Building the vector from the full eulerAngles would copy the roll and pitch the ship picks up while sinking, and that would tilt the effect off the water. Keeping x and z at zero keeps it flat. eulerAngles.y is in the range 0–360, which should suit a yaw value, though how FXManager uses the orientation vector still needs a check. A test would sink a ship turned to a known heading, such as 90 degrees, and check that the spawned effect's yaw matches it.